The AuditaNET forms still reach several business and entity classes through the Guardata core namespaces. These are the grouping, group-name, agrupaciones and receipt BALs, plus the field-name metadata of the master voucher. Those classes now belong to the Facturak satellite's Business and Entity layers, so the forms are bound to the wrong component. The forms should use the Facturak versions. Master-voucher and voucher BAL access should stay on Guardata, and behaviour should not change.

The GeneralSettings struct declares its BAL fields and FieldsMaestra with fully qualified Guardata.Core.BusinessLayer and Guardata.Core.EntityObjects types. I repoint GruposBAL, GruposNombresBAL, AgrupacionesBAL, ReciboBAL and FieldsMaestra to Facturak.Business and Facturak.Entity. m_gMaestraBAL and ComprobanteBAL stay on Guardata.Core.BusinessLayer. The struct's field types must agree with the object initializers in the forms that fill it. Those forms construct the matching Facturak types, so both sides change together or the build breaks. I keep the full namespace qualification rather than adding using directives. Some forms already import other CLS_ types unqualified, so a using could make names like CLS_ReciboBAL or CLS_gMaestraInfo ambiguous.

One form initializes FieldsMaestra with an unqualified CLS_gMaestraInfo.FieldNames. That name probably needs to resolve to the Facturak entity. Whatever that form imports still needs checking. Code that still goes through m_gMaestraBAL.GetXML is worth watching too. It is a Guardata BAL, yet other forms now hand it a Facturak CLS_gMaestraInfo's ID, so its signatures should line up. Other references to these types, such as CLS_Pago, CLS_DoctoRelacionado, CLS_gComprobanteInfo and CLS_ComplementosPagosBAL, move the same way. A test should mainly confirm the project compiles. Beyond that, report generation that uses FieldsMaestra column names and the grouping lookups should return the same results as before.